The ally dominance info panel on the battle preparation screen reaches the dominance service through the fully qualified `DataModel.Model.Instance.D`. Other battle code is moving to plain `Model.Instance.D`. This file should do the same so that model access reads the same way across the battle code.

When `isEnemy` is false, `BattlePreparationAllianceDominanceInfo` asks `DataModel.Model.Instance.D.DominanceService.IsDominanceCivilizationSelected()` whether the player has done the dominance civilization evaluation. It then shows or hides `domiCivEvaluated` and `domiCivEvaluatedLight` to match. The harvester setup already uses the short `Model.Instance.D`, and the sync battle reconnect code is being switched to it. That leaves this panel as an odd spelling of the same access. I am changing only the qualifier to `Model`, so the call, the boolean and the two `SetActive` calls stay as they are.

The risk is name resolution. `Model` has to resolve to the same `DataModel.Model` class in this file. I still need to check that a `using DataModel;` is in scope and that no other type called `Model` makes the name ambiguous or points somewhere else. A compile check covers this, since behaviour does not change. A quick manual look at both states of the evaluated indicator would confirm nothing moved.